Sound effects never play. Calling PlaySFX for the town bell, the quest-complete fanfare or the princess-power fanfare does nothing, so milestones pass in silence. The sound files are also loaded with Windows-style backslash paths, which fail on other platforms. Each effect should play when asked, either at once or held back until the one already playing finishes. Files should load on any OS.

Right now PlaySFX has an empty body, so every call is a no-op whatever the delay argument says. LoadSoundEffects fills the SoundEffects dictionary from paths like "Audio\\sfx\\townBell.wav". Those won't resolve where the separator is '/', and the game is meant to run there too (the voice-line path elsewhere is also moving to "Audio/va/..."). I'll switch all three paths to forward slashes, which Windows also accepts.

For playback I look the effect up with TryGetValue and return quietly if it is missing. That covers a failed load or an unregistered enum value without throwing mid-turn. For PlayImmediately I just call Play. For Enqueue I also play, then set Paused right away and put the sound's Channel on EffectQueue. PlaySFXsInQueue can then resume it after the effect in progress ends. This reuses the existing queue instead of storing FSound objects and starting them later. I still need to check that PlaySFXsInQueue really unpauses channels from EffectQueue in order. A test should at least make sure PlaySFX with an Enqueue delay doesn't throw and leaves a channel queued, since rule tests like the princess-power event path will reach it.